Business objects in Synergy.WebData.Business don't agree on which data access mode means "build the data access object through the factory". This file checks a Proxy mode, and others check different mode names. The classes should all branch on the same WCF mode, so remote data access behaves the same everywhere. Unused using directives should be cleaned up too.

Today CreateDataAccessObject here asks the factory to create the data access object by class name only when mmAppBase.DefaultDataAccessMode equals mmDataAccessMode.Proxy. Sibling classes test WcfDataAccess, WCFRemoteSql, Remote or RemoteDB for the same purpose. Those names probably don't all exist on the enum, and at most one can match the configured mode. So in remote deployments some objects would quietly build a local data access object. The fix is to compare against mmDataAccessMode.WCF, which is the value the new business objects such as CreditMemo and BeverageCostCenter already use.

I'll keep the existing else branch that builds the local object as it is. I'll also drop the using for Synergy.WebData.Business.Properties, which I expect nothing in this file uses; I need to confirm it still compiles without it. The other business objects have to get the same one-line change. A test should set DefaultDataAccessMode to WCF and check that the factory path runs. It should also check that any other mode still produces the local object.